Two problems show up with some input files. For one delimited format, a channel's start and end times (t0, t1) are stored in the file's own units, while the time channel itself is in milliseconds, so the channel's time range disagrees with its data. When channels are saved in DTS CSV format, test times written as ISO time stamps (date 'T' time) produce a wrong Test Date row and break the Test Time row. Both should give correct millisecond ranges and separate date and time values.

In the reader, t0 comes from the first word of the first data line and t1 from the last value read while counting lines. Both are used as raw numbers, and the comment says they stay in the file's units while TimeCh is scaled to ms. Anything that uses t0 and t1 next to the time channel is therefore off by a factor of 1000. The simplest fix is to scale t0 and t1 by 1000 where they are read, so they match TimeCh. Changing TimeCh back to file units would affect every consumer of the time axis. I also need to correct the comment. A test should read a sample tab-separated file and check t0 and t1 against known millisecond values.

In the DTS CSV export, the Test Date row takes TestTime.Split on ' ' and keeps element [0], and the Test Time row keeps element [1]. An ISO stamp such as 2021-03-04T10:11:12 has no space. The date cell then gets the whole string, and indexing [1] throws. Adding 'T' as a second separator in both places gives a date and a time for ISO stamps and leaves space-separated stamps as they are. An empty TestTime still gives an empty date and skips the time.

One caveat: any TestTime that contains an uppercase 'T' before the real separator would now split early, so the formats other readers store probably need a look. A TestTime with neither separator still reaches [1] unguarded, which I should check as well. A test should open a file with an ISO time stamp, save it as DTS CSV, and assert the Test Date and Test Time rows.